The hovercraft network movement graph does not compile against the game's persistent data store. It imports a MultiplayerNetwork.Data namespace and refers to a PersistentData.DataType.Network member, and neither resolves. The store that is actually in the project is a global PersistentData class. Its DataType enum offers Persistent, Temporary and All. The movement script needs to read and write its tuning values, such as the lowest distance and the hovercraft force scale, through that store so the project builds and the values behave sensibly at runtime.

Today this script declares PersistentData.DataType locals in two places and initialises them to DataType.Network. One is alongside the MPLowestDist and MPCollection strings. The other is alongside LocalHovercraftForceScale, with its "Default" collection and SpeedScale. The script also has a using for MultiplayerNetwork.Data. The PersistentData I have lives in the global namespace, and its enum only has Persistent, Temporary and All, so both the using and the Network member fail to resolve. Other graphs in the project have the same problem with names like Session, Preference, Global and DISK, and those are being mapped onto the same enum.

I'm choosing Temporary and not Persistent. These values are catch-up and speed tuning for a live networked session, and they are written and read within one run. Saving them to the plain-text file would let a stale force scale leak into a later session. The old name Network also suggests values scoped to a session. All is not an option here: the store's Find returns null for All, so a get would always miss. I'll drop the using, change both the declarations and the re-assignments inside the blocks, and correct the type comments to PersistentData+DataType. Nothing else in the file should refer to the old namespace, but I'll grep to be sure.

A test should pin down that a value set with this collection and the Temporary type reads back unchanged within the run. It should also check that the value never reaches the persistent save file, and that an unset key falls back to the node's default.